When a bulletin with no download address is selected, the loading overlay stays up even though no PDF is coming, so the screen looks stuck. The overlay should clear in that case. Also, the PDF display should check for the exact path it is given.

When the selected bulletin has no download address, the branch only logs "没有获取到公告的下载地址". Nothing hides pnlFormLoading there. The other path probably hides it once the PDF arrives, but this branch never gets there, so the overlay stays visible over a bulletin whose countdown is still rebuilt and shown. The fix is to set pnlFormLoading.Visible to false inside that else branch. I am not hiding it unconditionally after the if/else, because the download path still needs the overlay until the file shows up. I also want the comment to say that no PDF is loaded and none is waited for.

ShowFile checks File.Exists(fPath.ToLower()). That tests a changed string instead of the path it then works with. The check should use fPath as given, so the existence test and the later load refer to the same path. A test should confirm two things. First, after selecting a bulletin with an empty download address, pnlFormLoading is not visible and the countdown is still shown. Second, ShowFile handles a path containing uppercase characters the same way it handles the lowercase path.